The serial-port tests each carry their own copies of two helpers: one that opens a dialog from the main window's menu and closes it afterwards, and one that pumps the UI until a condition holds. The other radar test suites need the same behaviour, and copies drift apart. The current dialog helper accepts only the main window and always closes through one handler name. It can also trip over a message box or a dialog that has already closed, and it loses the original stack trace when rethrowing. All suites should share one consistent pair of helpers.

Right now this test class defines two private-ish statics at the bottom. Dialog<T> takes a MainForm, a handler name and an action. It calls Ui.Run with a lambda that invokes the handler, and for every form that appears it checks whether the form is a T. If so, it runs the action, captures any exception, and then unconditionally calls ts_Close_Click on the form. Afterwards it rethrows the captured exception with a plain throw. Until loops on a predicate, pumping Application.DoEvents and sleeping 20 ms, and asserts "timed out" after 8 seconds. Every wait and every dialog test in this file routes through these two.

The other suites do the same kind of waiting and dialog driving: the CAN-adapter tests with BaudRateForm and RadarModeSetForm, and the TCP tests with their settings dialogs and capture toggles. They call Until and Dialog unqualified too, so I need to check where each of those calls resolves today. The sensible home is the shared Ui class, which already owns Run, Call, Click, Get and Messages. Moving the helpers there lets every suite call Ui.Until and Ui.Dialog, and there is exactly one definition to maintain.

Generalising is not a simple cut and paste. First, the owner should be any Form, not MainForm, because Ui.Call works on any form and some dialogs may be opened from something other than the main window. Second, not every dialog closes through ts_Close_Click. I will look up the method by reflection with Ui's binding flags (Any) and fall back to la_Close_Click when ts_Close_Click is absent. Third, the action often closes the dialog itself, for example by clicking but_Back, so the helper should only issue the close call while the form is still Visible. Otherwise it pokes a disposed or hidden form. Fourth, a MessageBoxForm that pops up while the dialog is open must not be mistaken for the target. When T is broad enough to match it (the Refuses<T> helper here is generic over Form), the helper would run the assertions against the message box, so I skip it by type name.

For the rethrow I will use ExceptionDispatchInfo.Capture(...).Throw() rather than throw failed. The failure happens on a nested message loop inside Run, and the original assertion's stack trace is what makes a failing test readable. That needs System.Runtime.ExceptionServices in the Ui file. Until moves over essentially unchanged, except that it uses Xunit.Assert explicitly since Ui has no xunit using. I am also raising the timeout to ten seconds, because the CAN and TCP paths go through more layers than the virtual serial link and 8 seconds is tight when the machine is busy.

Then every call site in this file becomes Ui.Until or Ui.Dialog. That includes the helper-internal ones: the port-loop wait for File.Exists(Port), the Messages block that waits on done, and the restart wait guarded by the sync lock. I also delete the two local definitions. The other suites get the same mechanical rename, and any local copies they keep can go. Once nothing here calls Thread.Sleep or Application.DoEvents directly, the unused usings in this file probably need a look.

As for coverage, the existing dialog tests are the check. The mode, RF, protocol and blind dialogs must still open, act and close. Refuses must still see Error43 for each button and not latch onto the message box. A dialog the test closes itself, such as the TCP settings one via but_Back, must not be double-closed. A deliberately failing assertion inside a dialog should surface with its original stack rather than one pointing at the helper.